The room control view has its timing and limit values written straight into the code as bare numbers. These are the 2-second delay before sending a setpoint, the 300 ms repeat while +/- is held, the 255-room loop bound, and the 12-check threshold before a silent room is dropped. The same values are repeated in the group and form controls, so tuning one means finding every copy by hand, and the copies can drift apart. The goal is a single shared, named definition for each of these values, with no change in behaviour.

The room control sets up controlTimer as a one-shot that fires 2000 ms after the button is released and calls ControlTemp. The up and down handlers each create tempUpDownTimer with an auto-repeating 300 ms interval. The layout loop walks byte i from 0 up to 255, and the receive check drops a room once ChecksAfterLastRx goes past 12. The other controls carry the same 2000 and 300 literals along with their own bounds: 127 for groups, 10000 for the receive-check interval, 8 for converter tabs, and a Monday/10 o'clock update window. All of these are moving to BriteVoConstants together, so this file should use the same names rather than keep its own copies.

I will reference TIMER_INTERVAL_TEMP_CONTROL_WAIT, TEMP_UPDOWN_WAIT, MAX_COUNT_ROOM and COUNT_ROOM_RX_WAIT. Making them private fields in this control would be easier, but the other controls would still duplicate them, and they need to agree. The loop bound needs care. The loop variable is a byte and is compared with "<", so MAX_COUNT_ROOM must keep the value 255 and have a type that compares cleanly with a byte. If it were ever 256, a byte counter could never reach it and the loop would never end. The comparison also has to stay strictly "> 12" in meaning. The existing Korean comment still mentions 255 and 12, so those comments now depend on the constant values staying the same.

The constants class probably needs these entries added, or at least checked. Their values must be 2000, 300, 255 and 12 so that nothing changes at runtime. A test should confirm the interval values and that the room removal still happens on the thirteenth check without a reply. It should also check that the up/down repeat and the delayed send timing are unchanged.